Episode-clear checks across the game pass bare integers such as 0, 15 and 16 to mean the prologue, the happy ending and the date episode. Readers have to guess what each number stands for, and the calls silently go wrong if episode numbering shifts. Each check should name the episode it means, without changing game behaviour.

In MainScene, the title routing checks `GetEpisodeClear(0, CharacterType.Heroine)` together with `UserData.IntoPrologue` to decide between StoryScene and the diary. `SKipPrologueBtn` marks the same episode 0 cleared before setting `UserData.EpisodeIndex = EPISODE.EP_1`. The code already uses the `EPISODE` enum for `EpisodeIndex`, yet the EpisodeManager calls take a raw int. So the numbers drift apart from the names. ResourceDownloadScene repeats the 0 check. UserData's date and ending counters use 16 and 15.

I'll cast the enum members at each call site: `(int)EPISODE.PROLOGUE`, `(int)EPISODE.Happy_Ending` and `(int)EPISODE.Date`. I won't change the EpisodeManager signatures, which would touch every caller. This only keeps behaviour if those members really have the values 0, 15 and 16. I still need to confirm that, especially that PROLOGUE comes before EP_1. I'll also update the UserData comments so they name the episodes. A test should pin each cast to its old number and check that routing and skip-prologue work as before. Other uses of raw numbers probably still need searching for.